A process currently exposes a "ProcessId" runtime property. It shows up both in the process kind's list of runtime properties and as a member of the process scope, so expressions can reference it. That property should no longer be offered for processes. The kind's list and the scope must still agree with each other, so that nothing listed is missing from scope and nothing in scope is left unlisted.

Today the process Kind overrides RuntimeProperties and yields a single triplet: the name "ProcessId", the flag true and an empty string. Separately, ProcessScopeEntry overrides GetRuntimeProperties and yields a Scope.RuntimeProperty with the same name and flag. Its type comes from a lambda that calls Owner.GetProcessIdType(context), so the type is resolved only when asked for. The comment on the Kind says the name must match the one in the entry, and changing one without the other makes the lists disagree. So I take both overrides out together instead of trimming one. With both gone, the Kind and the entry fall back to whatever the base classes provide. I still need to check what AbstractFlowWithScopeScopeEntry.GetRuntimeProperties and the base RuntimeProperties return, so the two stay consistent.

Owner.GetProcessIdType will probably lose its only caller. I'll search for other uses before deciding whether it stays. Existing models whose expressions reference ProcessId will stop resolving it, so I need to look at how that surfaces in validation. In the same file the import of ServiceStudio.Runtime becomes a static import. That only compiles if the name refers to a type, so I'll confirm it does. Several sibling kinds drop runtime property declarations as well. A test should check that scope lookup of "ProcessId" on a process finds nothing, and that the process kind's runtime property list no longer contains it.